Comments in the panel describe/edit tool still carry tracker prefixes such as "PR-68 Tier-1-1:". Those labels mean nothing to someone reading the code and go stale once the tracking effort ends. The comments should just explain the rule, that conflicting selectors or mixed edit sub-forms are rejected, with no ticket references.

In this file two comments begin with "PR-68 Tier-1-1:". The first sits beside the check that throws McpException -32602 with kind ConflictingSelectors when both panelId and panelIds are supplied. The second sits in ReadEdits, where `edits` together with panelId, panelIds or `fields` is rejected. The explanation in each comment is useful. The prefix is not: it points at process history rather than behaviour, and the same tags are being removed from the sibling instance and family-type tools so that they all read the same way. I'll remove only the prefix, capitalise the first word that remains, and keep the rest of the wording.

This changes comments only. The conditions, error codes, message text and the ConflictingSelectors kind stay as they are, so behaviour and tests are unaffected. Existing tests that check conflicting selectors and mixed edit forms should still pass without any change. Before finishing, I should search the rest of this file for any remaining "PR-" tags so the cleanup is complete here as well.